The DB2 schema model code carries stale using directives, including some for namespaces it no longer uses or that probably no longer exist, and calls the permission scripter inconsistently. It should build cleanly, with every permission call stating its arguments the same way, and script the same output.

In this class, both create-script paths call ScriptPermissions(iSB, true) whenever GenerationMode is not SyncView. They leave the third argument, the "only not equal" choice, to whatever the method supplies by default. One sibling class passes createMode and onlyNotEqual by name, so the same call is written two different ways across the model. The file also imports DorleRia.Schema.Common.Pl.Utils, which nothing here appears to use. Other files in the project still point at Compare.Schema namespaces or at ViewCheckOptions, and those probably no longer resolve.

I am passing false explicitly, in the positional form, to match the other callers. I still need to confirm that false is what the two-argument call used before, so full create scripts keep emitting every permission. Then I drop the dead import. A test should check that create output still includes all permissions and that SyncView output still leaves them out.